Each metaclass in the VCL hierarchy keeps its shared singleton in a static field with an unclear name, and the name differs from class to class (aym, axr, aql and so on). To link to a parent or reach a singleton, you have to know each odd name. The singleton should be reachable under one consistent, readable name on every metaclass, so code that walks the class hierarchy is readable and predictable.

TBoundLabelClass stores its single shared instance in a static field named aym. It is declared with `new`, though the parent TCustomLabelClass's field is named axr, not aym. The static constructor assigns the singleton first and then runs TBoundLabel's class constructor. The instance constructor points FClassParent at TCustomLabel.TCustomLabelClass.axr. Because of these per-class names, the parent link depends on an unclear identifier that is local to each class. Some metaclasses, such as the graphic control factory, already use Instance. So I am renaming to Instance everywhere, not inventing another name.

TCustomLabelClass's field must be renamed in the same pass, or this parent reference breaks. Every subclass field then needs `new` so it hides the inherited Instance without a warning. Other metaclasses that reference aql, amj, aoo, axn and similar names also need updating, and any remaining callers of the old names still need a search. The assign-then-run ordering in the static constructor stays as it is. A test should check that TBoundLabelClass.Instance is non-null and that its FClassParent is the same object as TCustomLabelClass.Instance.